Parameter indices for the stem controls (gain, tone, compression and balance) are written as bare numbers like 13 and 40 in several places. If the parameter layout moves, these copies can drift apart and break stem automation and the editor sliders. They should follow one shared definition of the layout.

Right now StemChannel.Configure works out balance as parameters[40+(index-13)/3]. The StemEditor sliders pick their index from the same literals: 40+stem for the balance column and 13+stem*3+column for the others. VstPlugin passes 13+i*3 into Configure. MasterEngine already has named indices for this layout, since its Unit method uses StemStart, BandStart, LowCrossover and LoudnessTarget. So the numbers are the one thing that can drift. I'll switch both spots in this file to MasterEngine.StemStart and MasterEngine.StemBalance. I still need to check that StemBalance is defined as 40 and StemStart as 13.

Recovering the stem as (index-StemStart)/3 only holds if the caller passes StemStart+stem·3. VstPlugin does that, so the mapping stays the same. The comments still quote 13 and 40 as examples, which is fine as long as the constants keep those values. A test should confirm that for every stem, the slider index for each column matches what Configure reads, including balance at StemBalance+stem.